The health check form (the "Uygulama Kontrolü" tool in the main menu) has three problems. If a check throws outside its own error handling, the whole run fails and the loading overlay never closes. The server ping fails when ApiUrl uses https or has no port, because the host is worked out by hand. A SQL query the database rejects ends the program instead of reporting the error. The form should always finish, report failures as results or messages, and ping the correct host for any ApiUrl.

The run method awaits a Task.Run that performs each check in order and then binds _healthChecks to gridHealthCheckResult. Only after that does it call SplashScreenManager.CloseOverlayForm. A check can throw outside its own try block, and then the await rethrows, the close call is skipped, and the overlay stays up. I will wrap the await in try/catch. On failure the catch adds one error row through HealthCheck.Add under the "Uygulama" category with StatusTypes.Error, rebinds the grid, and lets execution continue to the close call. Showing the failure as a row matches how the other checks report, which a message box would not. Rows added before the failure stay visible.

For the ping, the host comes from ApiUrl.Replace("http://", "").Split(':')[0]. With an https URL this produces "https", and a URL that has a path but no port keeps the path. new Uri(ApiUrl).Host covers both cases. If ApiUrl is empty or malformed, the Uri constructor throws. I still need to check whether the ping step catches that itself. If it doesn't, the new outer catch will at least report it.

In the SQL query runner, sqlDataSource1.Fill() runs with nothing around it, so a query the server refuses escapes as an unhandled exception. I will catch it, show ex.Message in an XtraMessageBox, and return before the grid is bound to the data source. The grid has already been cleared at that point.

Tests should cover three things: a throwing check still closes the overlay and adds the error row; the ping targets the right host for https and path-bearing URLs; and a bad query shows a message without crashing.